Several detail forms under BLL.BasicFunctionManage set read-only twice on their display fields, such as Code, SingleName, Money and StateCn: once through Properties.ReadOnly and once through a direct ReadOnly property. The direct setting is probably not valid for these editor controls and can break the build or the form designer. The fields should stay read-only, with a single working setting.

In this designer's InitializeComponent, the fields Code, SingleName, Money and StateCn set both Properties.ReadOnly = true and ReadOnly = true. The Properties.ReadOnly form suggests these are DevExpress-style editors. For those, read-only behaviour lives on the Properties object, and a top-level ReadOnly member probably does not exist or is not meant to be set here. That would cause compile or designer-load failures. The same duplicate pattern shows up in sibling forms on fields like OperatorName, OperatorDate, Price and Count, so it looks like a copy-paste habit rather than a one-off.

The fix is to drop the direct ReadOnly assignment and keep Properties.ReadOnly. Adding code-behind or changing control types would be heavier and would fight the designer. Location, Size, Name and TabIndex stay as they are, so layout and tab order do not change. I will fix every affected designer file together, because one leftover breaks the whole build. To test, I will build the project, open each form in the designer, and check at runtime that these fields still refuse edits.